The scroll-view lookup code in SearchBtn, TapHistory and SexChanger stores the "Scroll View" transform in a variable misleadingly named `Others`. The keyword split in SearchBtn uses an awkward `"\n"[0]` idiom. Both should read clearly, and behaviour must stay exactly the same.

Today SearchBtn loads the Keywords text asset and splits it with `"\n"[0]`. That indexes a one-character string to get a char. Writing the char literal `'\n'` yields the same separator, so `Split` behaves identically and the intent is obvious. This cleanup does not address the trailing "\r" that the comment warns about. That needs its own look. I also keep the comment about list numbers starting at 1, so the `num - 1` offset stays clear.

The variable `Others` holds the result of `Find("Scroll View")`, and its only use is to reach "KHUIGrid". Renaming it to `scrollView` says what it is. The same copy-pasted block appears twice in TapHistory and twice in SexChanger, so I rename it everywhere for consistency. The renamed variable is local, so nothing outside these methods is affected. A test only needs to confirm that search clicks and the point-set calls still select the same grid children.